When a sub-rule is saved, its sub-rate specification is never written to the database. Other optional fields such as SPLITTING_LEN are persisted, but a SUB_RATE_SPEC value entered for the rule is silently lost. Edits to the rate spec need to be stored on both update paths, so the saved rule matches what was entered.

In both places where the service builds an UPDATE for a sub-rule, it appends optional SET fragments one by one. Each fragment is added only when the value is non-empty, and the value goes through EscapeSqlLiteral. The statement ends with a WHERE ID clause. SPLITTING_LEN is the last optional column handled before the WHERE. SUB_RATE_SPEC is never appended, so whatever the caller sets on prTBSubRules for it is dropped. The fix is to add the same guarded ", SUB_RATE_SPEC='…'" fragment just before the WHERE in both branches, following the existing pattern for escaping and comma placement.

Because the fragment is added only when the value is non-empty, an empty or null value leaves the stored column unchanged rather than clearing it. That matches how the sibling fields behave. The model property, the column in the table, and any INSERT path probably also need a look to confirm they carry SUB_RATE_SPEC. A test should update a rule with a non-empty SUB_RATE_SPEC through each branch and check it persists. It should also check that an empty value leaves the previous value in place, and that a value containing a quote is escaped correctly.